The ZMODEM corruption tests can pass without proving anything. When a byte is set to be corrupted at some offset, nothing confirms that the corruption ever reached the line. If a transfer is shorter than the offset, or ends early, the test still passes on a clean copy. The wait for the console to echo the command also has no limit, so a missing echo hangs the suite instead of failing it. Separately, the sender resends its file header when the receiver sends a repeated init. Each corruption test should prove the damage happened, and no test should hang.

Today `LrzszLine` is given `CorruptOut` or `CorruptIn` as a byte offset. The static `Flip` helper XORs the byte at that offset if it falls inside the current buffer, and advances `counted` either way. Nothing records whether a flip took place. So the corrupted-transfer test in `ZmodemTests` only checks that the file arrives intact and, for the send direction, that the result code is 1. Both checks also pass if the stream never reached offset 5000. I want `Flip` to become an instance method that sets a public `Flipped` flag when it XORs a byte. `Reset` must clear that flag next to the offsets, and each corrupted transfer should assert it. That is more direct than returning a byte count from `EndBridge` and comparing it with the offset. It also covers both directions with one flag. The `_out` count returned by `EndBridge` is then unused, so `EndBridge` can return nothing.

In the transfer helper, the loop that waits for `command + "\r"` to appear in `line.Text` spins forever if the echo never comes. I'll cap it at 1000 polls of 5 ms. If the echo still hasn't appeared, the bridge starts anyway, and `serve.Join(120000)` fails with the line text in its message. That gives a readable failure instead of a stuck run. Static field order in `ZmodemTests` also matters here. `peerDir` is declared after `console = Start()`, so inside `Start` it is still null, which is why `Start` rebuilds the temp path by hand. Moving `peerDir` above `line` and `console` lets `Start` create it by name, with no second copy of the path.

The new flag may show a real sender problem. In the state that waits for the reply to ZFILE, a ZRINIT is treated like a ZNAK and retries `State.SendFile`, which resends ZFILE. But lrzsz can send a second ZRINIT that answers an earlier ZRQINIT, and resending the header then probably shifts the exchange out of step. Only ZNAK should trigger the retry. A ZRINIT should drop through to `Unexpected(t, State.SendFile)` so the sender keeps waiting for the real reply. I still need to check that `Unexpected` tolerates this without aborting or using up the retry budget too fast.

The tests should pin down three things. `Flipped` is true after each corrupted transfer, in both directions. The sz-to-rz case still reports "Result code: 1". The files on both sides match the source bytes exactly.